The importers call SetLastRunData on import rules with bare numbers such as 1 and 2. Other places use magic values too, like the -5555 "not found" ID and location level 3. A reader can't tell what these numbers mean without tracing the callee. Replace them with named values so the intent is readable and less error-prone, and keep behavior unchanged.

In this PowerSchool importer, ImportStudents and ImportStaff end each school's pass by calling importRule.SetLastRunData(1). The connector uses 1 the same way when an import finishes within the timeout, and it uses 2 when no auth token comes back. So 1 means a successful run and 2 means a failed one. That meaning exists only in convention. I will use ImportRule.ImportStatus.Success here, which matches the Failed/Success pair in the connector. Other files get the same cleanup: ChoiceTable.ID_NotFound replaces -5555, and VNLocation.LevelEnum.City replaces the 3 passed to ResolveFullName.

I need to confirm that Success has the underlying value 1 and that SetLastRunData accepts the enum, probably through an overload or a changed parameter type. If it doesn't, whatever gets stored, whether in the database or in the timing logic, could shift. I should also search for any other numeric callers of SetLastRunData left in the project. A test should check that a successful student or staff import still records the same persisted status value as before. That guards against an ordinal mismatch.